When a metering condition is added from the dialog with "Using" unticked, it is still stored and listed as used. The saved value should match what the user chose, so that unused meterings stay unused and do not distort which measurement counts for the span.

The model configuration gives MeteringConditionPoint's Using property a database default of 'TRUE' via HasDefaultValueSql. EF Core treats a property with a store default as generated on add. A false bool is the CLR default, so when a new row arrives with Using = false, EF omits the column from the INSERT and PostgreSQL fills in TRUE. Editing an existing row works, but adding never keeps false. ElementTerminalEquipment's IsWork has the same default and the same flaw.

I'll keep the SQL default, since other writers may rely on it, and mark both properties ValueGeneratedNever so EF always sends the value it has. That seems less intrusive than making the properties nullable or using a sentinel. A test should create a metering through /MeteringConditionPoint/EditRow with Using=false and one point, then assert that the listed rows contain "using_":false.